Something in the game places a visual effect by hand, repeating the same instantiate, parent-under-units and position steps that the shared effect routine on targets already does. The routine only works from inside a target and only at that target's spot. I want every effect spawn to go through one shared path, usable from anywhere, at any given position. That way placement and parenting cannot drift apart between call sites.

Target.ShowEffect is a protected instance method today. It instantiates the prefab, parents it under UnitsLogic.instance.transform and sets it to the target's own transform.position. One other file does exactly those three steps by hand before calling Pool(), because it cannot reach the protected helper. I want to make the helper public static and have it take the position as an argument, rather than widening access but keeping the implicit transform. A static method has no transform of its own, and taking a position makes the call usable from anywhere.

That changes the signature, so every caller needs updating. In this file, the tower's destroy and rebirth effects now pass transform.position explicitly. The castle's CastBoost and CastStorm need the same update, and the hand-written block collapses into one call. The behaviour should stay the same: each effect still spawns at the caller's position under UnitsLogic. A test could confirm that a tower's destroy effect appears at the tower's position, parented under the units object.